When Themes2 holds fewer than four comma-separated themes, or is empty, the leftover Theme1–Theme4 slots keep whatever values they had before. Parsing should reset all four, so the slots reflect only the current Themes2 and no stale themes survive.

Right now this method, the reverse of the Themes2 part of SetThemes, splits Themes2 on ',' and trims each part into Theme1 onward. Only the slots that have a matching part get assigned. The comment even says slots beyond the number of parts keep their old values. When Themes2 is null or empty, nothing is touched at all. So going from "a, b, c" to "x" leaves Theme2 and Theme3 holding "b" and "c", and a round trip through SetThemes would bring the stale themes back.

The simplest fix is to set all four slots to string.Empty before the IsNullOrEmpty check. Then the empty case clears everything, and the split only fills what it has. I'd rather do that than add else-branches for each count, since it also covers the empty-string path. The comment about leftover slots needs rewording to say they stay empty. More than four parts are still ignored, and a theme containing a comma still splits in two. Tests should check that a shorter Themes2 clears the trailing slots, and that an empty or null Themes2 clears all four.